When a new currency is created, its default first rate is filled in wrongly. The rate itself gets the currency's number of rate decimals (4 by default) instead of 1, and the decimals never reach their own field. The currency item also still sits on the old PSF data item base and SQL helper, while its sibling items are moving to the Melretix ones. The default rate should be 1 from 1/1/1900, carrying the currency's decimals, and the currency item should work on the new base.

Today PSFCI_Currency inherits PSFDataItemBase and reads its row through a PsfSqlHelper. When it seeds a first entry in _rates, it calls ISV on PSFCI_CurrencyRate.FieldIndices with ciDateFrom set to #1/1/1900#, ciPeriod set to 1, and ciRate set to CUtils.VarAsInt of the currency's ciRateDecimals, with 4 as the fallback. That puts the decimals count into the rate and a 1 into something called a period. The intent was plainly a neutral rate of 1 with the currency's precision. The rate item's indices are probably named ciStartDate, ciRate and ciRateDecimals now, so the old names need a look anyway. I'll set ciStartDate to 1/1/1900, ciRate to 1 and ciRateDecimals to the converted decimals, keeping the fallback of 4.

The base-class move follows the same rename as PSFCI_Commitment, PSFCI_Contact and the others. I change the Imports and the Inherits to MELRETIXDataItemBase and swap PsfSqlHelper for MelretixSqlHelper. The new base reads the Shared FieldDefinitions and ItemDataType members by reflection and throws if they are missing. I still need to confirm that this class exposes both members under names the base can find. If this file uses any PSFNetSystem.TableNames reference, it probably has to become MELRETIXNetSystem, as in Contact and Location.

A test should create a currency with no decimals set and check the seeded rate: start date 1/1/1900, rate 1, decimals 4. A second case with explicit decimals should see that value carried through. A load test should confirm an existing currency still loads and reports that it exists.